The run-based row/column property collection exposes members with single-letter names (g, h, m and others), which makes callers such as the band-building loop hard to read and easy to get wrong. Callers should read clearly, using descriptive member names, and behaviour should stay exactly the same.

In this file, a loop builds a fresh AnchorCollection from a sequence of runs. For each run it looks at the last stored run. If that run ends where the new one starts (iva equals run.iuz) and holds an equal value (ivb), it extends the stored run's iva. Otherwise it opens one slot at the end and stores the run there. It does all of this through the raw fields g and h and the method m. The collection's members are being renamed to Runs, RunCount and OpenSlots, so this caller has to follow or it will not compile. I keep the same direct-array style rather than routing it through SetValue. The merge needs to compare against the last run and extend it in place, and that is exactly what direct access gives. The merge logic, including the last >= 0 guard, stays untouched.

Other callers of the old names (b, w, n, ak, s, au, an) need the same treatment across the project. The renamed members in the other files suggest that work is already under way. A test should check that adjacent runs with equal values still coalesce into one run, and that runs with a gap or a different value stay separate.